The monitor report's settings load fails when the settings registry key does not exist yet, for example on a fresh install or for a new user. Missing settings should fall back to their usual defaults so the report opens normally. Also, in two places the report writes a cell value that is ten times the computed amount. These cells should show the value divided by 24, probably converting hours to days. Right now these cells show numbers that are plainly wrong for the chosen unit.

The settings loader reads RobY, TimeUnit, ShowStatus and ShowOutPortRotaion directly from registryKey and calls GetValue on it each time. If the key was never created, registryKey is probably null, because opening a missing subkey gives null. The first GetValue then throws before any of the four options is set. The try/finally only covers cleanup, so nothing catches this. I want each read to fall back to the same default it already passes to GetValue. That means using a null-conditional call and coalescing to that default. Creating the key up front would also work, but it would write to the registry just to read it, and the loader only needs to read. For RobY, the clamp-to-Show logic stays the same. Both reads get the fallback: 0 for the comparison and Show for the value. Values that are present but not DWORDs still throw when unboxed to int. The comment above already says so, and this fix does not address it.

In the two cell-writing methods, the else branch calls SetCellText(cell, st * 10). Both should divide by 24 instead. I need to check the type of st. If it is an integer, st / 24 truncates, which would hide partial days. The else branch is the only one that changes, so the other branches should probably be rechecked against the same unit. I also need to confirm how the selected TimeUnitType relates to this branch.

A test should load the settings with no key present and check that each option gets its default: TimeUnit is Hour, and the status options are Show. A separate test should feed a known st value, such as 48, into both cell paths and check that the text written is 2, not 480.